The polling-reservation message classes type their Target and TransactionStatusCode attributes with the OTA common-classes enums. Other message formats are being moved onto the ZenraLix formats' own versions of these enums, so the polling-reservation messages should match. That way callers pass the same enum types everywhere, and no conversion is needed between two parallel enum families. XML attribute names and the optional-attribute behaviour must stay as they are.

This class keeps each optional XML attribute in an EditorBrowsable backing field marked with XmlAttribute, __Target and __TransactionStatusCode. A public property marked XmlIgnore wraps each field. Both the field and the property are typed as CRSAdapter.OTAFormats.CommonClasses.Target and CRSAdapter.OTAFormats.CommonClasses.TransactionStatusCode. Sibling polling-reservation and sending-availability classes are moving their Target, TransactionStatusCode, TransactionStatusType, TimeUnitType and TextFormat members to the CRSAdapter.ZenraLixFormats equivalents. If this file keeps the CommonClasses types, callers who build these messages would need two incompatible enums for the same concept.

The fix is to retype the field and its property together. They have to agree, because the getter returns the field and the setter assigns to it. I write the fully qualified ZenraLixFormats name, as the other files do, and skip a using alias. One sending-availability file does alias AvailabilityStatusType, but a full name keeps the change local and avoids clashes. The XmlAttribute names, "Target" and "TransactionStatusCode", stay the same, so the attribute names on the wire do not change. The "Specified"-style flag that the setter sets is probably untouched too.

One edge case matters. Unless the ZenraLixFormats enums have the same member names and XmlEnum values, serialized text could change. I still need to check those definitions. I also need to find callers that assign CommonClasses values to these properties and update them. A test should round-trip a polling-reservation message with Target and TransactionStatusCode set and confirm the XML attribute values. It should also confirm that both attributes stay absent when their setters are never called.